The shared test helper that writes a network file always gives every controller type 3. Polling tests need other controller types, so they keep a private copy of that file writer. Tests should be able to choose each controller's type through the one shared helper.

WriteNetwork takes lines of "name,address,comm status". It writes each controller's record with a fixed value list that ends in "3", and that last field is the controller type. PollingTests needs other types, for example in PollingReadsEachControllerType. So it has its own WriteSettings, which builds an almost identical record and also writes ParmsFile. Two writers for the same file format can drift apart. I want one writer. Making type a fourth comma field keeps the ParamArray-of-strings shape that callers already use, and it needs no overloads.

A fourth field means every existing caller has to supply it, because f(3) on a three-field string fails at run time. SetupTests and WindowTests therefore pass ",3", which keeps today's behaviour. PollingTests moves to WriteNetwork, and AMissingRegisterDisablesTheControllerAndSavesThat reads line 9 of the path that WriteNetwork returns. WriteSettings also wrote other values in the record, such as "-1" where WriteNetwork writes "0". WriteNetwork also writes Ethernet settings, so I still need to check that the short-timeout setting the polling tests depend on still comes from somewhere. Polling of each controller type should still pass.